The chat layer has no end-to-end coverage proving it works against a real gateway connection for two flows: questions an agent asks the operator, and task suggestions. A question raised at the gateway should reach the chat side, be answerable there, and end up recorded at the gateway as answered. Resolving it again, or fetching an unknown question, should fail with distinct typed errors. Task suggestions should be listed, accepted so that a new session starts with the suggestion's prompt, and dismissed so that they leave the list. Without this coverage, regressions in the wiring go unnoticed.

The gateway client tests already run a real client against a stub gateway for inventory and node renaming. They wait on events with an Eventually helper. Nothing in them goes through the chat coordinators. The client now implements IChatQuestionGateway, with ListQuestionsAsync, GetQuestionAsync and ResolveQuestionAsync plus the question events. A thin ChatTaskSuggestionGateway adapter forwards the task suggestion surface: epoch, capability flags, list, accept and dismiss. The coordinators in EvdeVio.Chat sit on top of those seams. Whether they agree with the wire protocol is what I want pinned down.

For questions, I connect a client, build a ChatQuestionCoordinator over it, start it and refresh it. Then I raise the question with a raw "question.ask" wizard request on the same client. That keeps the test honest: the question arrives through gateway events, not through a coordinator shortcut. I wait until the snapshot holds a pending prompt with the returned id, then submit an answer through the coordinator. I check the result on both sides. The coordinator's single prompt reads "answered", and a raw "question.get" returns status "answered" with "dev" under pick_branch. Resolving the same id again (null answers, which cancel) must throw GatewayQuestionAlreadyTerminalException. Getting an id that never existed must throw GatewayQuestionUnavailableException. Those typed errors are the coordinator's contract for stale prompts, so they belong in the test. This probably needs the stub gateway to support the question.* methods and to broadcast an event on ask. I still need to check that the stub does.

For task suggestions, I seed the stub with two suggestions. One has an agentId and one does not, with different createdAt values, so parsing is exercised with and without the optional field. I wrap the client in ChatTaskSuggestionGateway, start the coordinator, and wait for two cards. The snapshot should allow both accept and dismiss and should not report AdministratorRequired. The client derives that flag from advertised methods plus the operator.admin scope, so the stub has to advertise the three taskSuggestions methods and grant admin. Accepting task-1 in "local" mode should record a StartedKey on its card that starts with "agent:main:task-". The chat history for that key should hold exactly one message: the suggestion's prompt. That proves the accept reached the gateway and started a real session rather than only updating local state.

For dismissal, I dismiss task-2 through the coordinator and wait until no cards remain. A plain assert could race the invalidation-driven refresh, so waiting is safer. I also list the suggestions directly at the gateway using the client's current TaskConnectionEpoch and expect the list to be empty. That confirms both the accept and the dismiss removed the entries server-side, not just in the coordinator's view.

I use a real client instead of fakes because fakes already stand in for the coordinators' unit behaviour. What is missing is agreement between the coordinators and the wire protocol: field names like questionId, the answers shape, the epoch guarding on task calls. A stub gateway catches drift there that a fake gateway would hide.

Beyond this test file, the stub has to understand question.ask, get, resolve and list, and the taskSuggestions list, accept and dismiss methods, including seeding from JSON. The test project needs to reference the chat assembly. ChatTaskSuggestionGateway is internal, so the test project probably needs InternalsVisibleTo. The new using for EvdeVio.Chat covers the namespace.